The sleep sheet no longer builds against the shared code it relies on. The mascot moods and stages, the wait-phase kinds, the way a wait phase is looked up, and the identifier on installed apps were all renamed elsewhere. This file still uses the old names for all of them. Please bring the sleep sheet in line with the current vocabulary so the app compiles again. Every sheet should look and behave exactly as it does now: the same faces, the same countdown and ready logic, and the same app picking.

This sheet builds several dialogs: starting the 72-hour wait, keeping the lock on while the wait runs, the turn-off countdown, the "72 hours are up" prompt, the emergency reason picker, the Warrior suggestion, and the app picker. Each one draws an Ember face using an EmberMood value. Two of them branch on a WaitPhaseKind. One re-checks the phase inside a propose callback. The app picker keys its checkbox state on a property of each app. All of these point at names that have since changed in shared code, so the file fails to compile. The fix is a set of renames, not a change in behaviour.

For the moods, the mapping is one-to-one by meaning. Sleeping becomes Sleepy, Focused becomes Determined, Waiting becomes Watch, and Peace becomes Calm. The Warrior sheet also builds an EmberView with the Assist stage, which is now Flame. I keep the sizes (72, CodeBoxHeight, 120) and the centring exactly as they are. The goal is the same picture under a new name, not a new design.

The phase kind that means "the wait is counting down" is now Running instead of Waiting. It appears in two places: the lock sheet's if, and the turn-off sheet's case guard. Both also require EndsAt to be present. That pairing matters. A running phase with no end time must still fall through, to the start-the-wait layout in one sheet and to the reason picker in the other. So I change only the enum member and leave the EndsAt pattern as it is. The nearby comments describe this as the waiting phase. In prose that still reads correctly, though the case name no longer matches word for word.

The Ready re-check inside "Keep it on" used SleepModeRules.Phase(policy, key, now). The lookup now lives in WaitPhase.Of, which takes the key first and then the policy and the time. I need the argument order right here, because a swapped order may still compile if the types line up badly. The behaviour must stay the same. The check runs against the policy being edited, using the now captured when the sheet was built, and CancelWait runs only if that phase is still Ready. CancelWait itself keeps its name on SleepModeRules, so that call is unchanged.

In the app picker, the app's identifier is now Id instead of Key. It has to change in three places together: the initial IsChecked lookup, the Checked handler, and the Unchecked handler. If any one of them still used a different property, the picked set would drift away from what the boxes show. The search filter still matches Name, case-insensitively in the current culture, and a blank query still lists every app.

Other files are already being changed too, such as the emergency code and browser rows. I should also grep the project for any leftover references to the old mood, stage, and phase names. Some tests probably assert on these names. A useful test would pin down a few things. A Running phase with EndsAt should give the countdown sheet, and without EndsAt it should give the fallback. The Ready re-check should cancel only when the edited policy is still Ready at the captured time. Toggling a checkbox should add and remove the app's Id in the picked set.